When a staff member belongs to several units and picks one after sign-in, the rights withheld from them in that unit, and the extra rights granted to them there, do not take effect. The same holds when the unit is switched later. A right withheld in unit A still shows its menu item and still opens its page. An extra right granted in unit A gives nothing. The rights in force should always be the ones for the unit that was actually chosen. A withheld right in one unit must not affect another unit.

At the moment the unit-choice page's OnPost sets only the session values egyseg and egysegnev and then redirects to /Index. The FESZ unit selector and the event page's unit switch also update only egyseg. The rights the menu and the page guards check are read from session kezelojogfull, and nothing recomputes that value when the unit changes. It probably still holds whatever was loaded at sign-in, which was not computed for the chosen unit. So the KEZELOJOGKIVETEL and KEZELOJOGADD rows for the chosen unit never reach the checks.

My fix is to recompute kezelojogfull with us.GetKezeloActualJogokAsync for the chosen unit and the session's idkezelo at every place that writes egyseg. That means the login unit choice, OnGetEgysegKival in FESZ, and the event page's switch. The call is async, so OnPost becomes OnPostAsync and OnGetEgysegKival becomes OnGetEgysegKivalAsync. I could patch the rights lazily inside the checks instead, but setting them at the moment the unit is chosen keeps one source of truth for every later check. The unit-choice page's summary comment needs to mention kezelojogfull too.

There is a second mismatch in the rights-item builder. Module rights get a composite code built from MODULKOD:MODULNEV:JOGKOD. Withheld and added rights name plain codes such as "ErrorView", so the composite key probably never matches a withheld code and cannot be removed. I will use the bare JOGKOD as the item code instead. That gives module rights and jogpar rights the same key space, so DistinctBy on kod also merges duplicates. I still need to check whether anything else depends on the composite form. In the FESZ and event-page paths I read idkezelo with .Value. Those pages are reached only after sign-in, but the value is assumed to be present.

The test sets up one staff member with two units. Unit A withholds ErrorView and adds EgysegKarbList, and it also has a menu entry tied to ErrorView. After signing in with unit A, the home page must not show "Hibanapló" and must show the Egységek link. ErrorView must redirect, and EgysegKarbList must return OK. After signing in with unit B, ErrorView must return OK, which shows the withheld right does not leak into unit B.